The On.Terraria.GameContent.Biomes hook classes, starting with ThinIceBiome, mix two kinds of declarations in one class body: the public detour events, and the orig_ and hook_ delegate types that those events are typed against. JunglePass, DesertBiome and DeadMansChestBiome, including its nested DartTrapPlacementAttempt, are built the same way. I want the delegate declarations to live apart from the event declarations. Nothing that mods see may change: each delegate must keep its nesting, name, signature and EditorBrowsable attribute. Compiled mods bind to these exact types, so any difference breaks them.

ThinIceBiome is a public static class with two events, Place and the constructor hook. Each event's add and remove accessors pass a reflected MethodBase to HookEndpointManager.Add or Remove, typed as hook_Place or hook_ctor. The same class body also declares orig_Place, hook_Place, orig_ctor and hook_ctor. All four are public and marked EditorBrowsable Never, so they stay out of completion lists while handlers can still match their signatures.

I plan to make ThinIceBiome a static partial class and declare those four delegates in a separate part of the same class. The delegates stay nested, so the events still refer to hook_Place and hook_ctor unqualified, and the full type names do not change. The code suggests another option: move the delegates to namespace level next to the classes. That would change their type identities. Existing mods compiled against ThinIceBiome.hook_Place would fail to bind, so I reject it.

Some details need care. Every part of the class must say partial, and any part that states an accessibility must use the same one, or the build fails. The delegate signatures must be copied exactly, including parameter order and the fully qualified Point, StructureMap and GenerationProgress types, plus the ThinIceBiome self parameter. The EditorBrowsable attribute and the explanatory summary should move with the delegates. The CS0108 pragma around this file probably needs checking in the other part too, since that warning concerns members hiding inherited ones.

The same treatment applies to JunglePass, DesertBiome and DeadMansChestBiome. For DartTrapPlacementAttempt, both the outer and the nested class must be partial in every part. DesertBiome has static hooked methods whose delegates have no self parameter, and moving them must not add one. A test should use reflection to check that each nested delegate type keeps its exact name, Invoke signature and EditorBrowsable attribute. It should also check that subscribing and unsubscribing each event still resolves a non-null target: Place by its exact parameter list, and the parameterless constructor through GetConstructor.